The RTF text-run and table-writing code in the utils namespace is hard to follow because several locals have placeholder names that say nothing about their role: a second buffer that collects a run's closing control words, string variables for colour-table entries and font names, and a boolean in `containsCharacters`. The doc comment on `toRTF` even points readers at the meaningless buffer name. These locals should be renamed to say what they hold, matching the same cleanup across the package. Generated RTF and every method's behaviour must stay exactly the same.

In `toRTF`, two buffers are built side by side. `stringBuffer` collects the opening control words (`\b`, `\i`, `\ul`, and `\up` or `\dn` with the absolute offset), then the colour and the text. `stringBuffer2` collects the matching closing words (`\b0`, `\i0`, `\ulnone`, `\up0 `) and is appended at the very end, so the formatting stops with this run. Nothing in the name `stringBuffer2` says this, and the summary comment has to explain it by pointing at that same name. The colour-table loop casts `pair.second` into `s` and appends it followed by ";". The font-table loop casts `pair.first` into another `s` and writes it as the font name after the charset. `containsCharacters` sets `flag` once it finds a character that is neither a space nor a newline.

The root issue is naming, not logic. Two unrelated variables are both called `s`, and `flag` and `stringBuffer2` carry no meaning. The sibling files in this package are getting the same treatment (`decodedText`, `removedCount`, `shiftCount` and so on), so this file should follow.

I'll rename in place: `stringBuffer2` becomes `closingWords`, the colour string becomes `colorEntry`, the font string becomes `tableFontName`, and `flag` becomes `hasContent`. I'll also update the `toRTF` doc comment so it names `closingWords`; otherwise the comment points at a name that no longer exists. I'm leaving `stringBuffer` alone in these methods because it really is the main output buffer, and renaming it would touch many more lines for little gain. I'm also not switching to `System.Text.StringBuilder` or extracting helpers. Either would change more than names and would carry some risk of changing output, which this task must avoid.

The edge cases to watch are all about keeping behaviour identical. Run order must stay the same: opening words, colour, text, then closing words. The offset prefix must still come out as `\dn` when `verticalOffset` is not positive and `\up` otherwise, with a trailing space. The colour table must keep the ";" after each entry and the closing "}". The font number written for each entry must still be the loop position, which the comment ties to `getFontIndex`. `containsCharacters` must still break on the first qualifying character and treat only ' ' and '\n' as blank. Each rename is local to its method or loop, so no other code is affected. I'll still check that nothing reflective or generated refers to these locals, though that seems unlikely.

Beyond this file, the related renames elsewhere in the package are similar local-only changes. They need no changes to callers, and I don't expect any interface changes.

A test should pin the exact output. A bold, italic, underlined run with offset -4 should produce `\b\i\ul\dn4 ` before the text and `\b0\i0\ulnone\up0 ` after it. A run with no formatting should add no closing words. The colour and font tables for a small known list should match byte for byte. `containsCharacters` should return false for "  \n" and true for " a". Running these before and after the renames would show the output has not changed.